The STS certificate replacement script that the form generates has several faults. Pressing Create a second time adds another full copy of the script to the output box instead of showing one fresh script. In the output, "Enable-PSRemoting" and "New-PSSession" run together on a single line. The certificate section imports an undefined variable and calls GetRawCertData on the wrong object, so the pasted script fails. Copy only copies when nothing is selected, so a user's own selection is silently ignored even though the status says "Copied to Clipboard". The generated script should run as written, and Copy should respect the selection.

Right now CreateScript only ever calls AppendText on oScriptOutput. Its doc comment even says that pressing Create again adds a second copy. The simplest fix is to clear the box at the start of the method, so each press produces exactly the script for the current fields. Comparing text or disabling the button would do the same job with more moving parts. While I'm in this method, "Enable-PSRemoting" has no Environment.NewLine after it, so it runs into "New-PSSession" on the same line and PowerShell would read them as one broken command. The certificate block has two more faults. It calls $cer.Import($cerCertificate) and $cerCertificate.GetRawCertData(), but the variable the script defines is $cerPath and the certificate object is $cer. So the import should take $cerPath, and the raw data should come from $cer. I'll rewrite the doc comment to match the new clearing behaviour.

CopyScript calls Copy only inside the branch where SelectionLength is zero, right after SelectAll. If the user has selected part of the text, nothing is copied, yet lstatusStrip still reads "Copied to Clipboard". Moving Copy out of the branch keeps the select-all fallback and copies the user's selection otherwise. Its comment should then describe the fallback.

For tests I'd fill the form with a domain, a site collection, and PFX path and password values containing a backtick, a quote and a dollar sign. Then I'd press Create and assert that the expected lines appear as separate lines: the escaped values, $cer.Import($cerPath), $binCert = $cer.GetRawCertData(), and Enable-PSRemoting and New-PSSession each on their own line. Pressing Create again must leave the text unchanged. For Copy, with no selection the clipboard should hold the whole script, and after selecting a substring it should hold exactly that substring.